When I start an ADC conversion by writing register 7 with the ST_CONV bit set, the block UI never learns when the conversion ends. The end-of-conversion flag and the ADC output only update if I read them by hand, and nothing tells me if the chip never finishes. After a conversion starts, the UI should keep checking register 9 until end-of-conversion appears, and it should give up after a bounded wait. While this is being done, the view-model property names for the register fields should match the names used in the device settings, without underscores.

Today BlockUIVM mirrors each register field into its own observable property: Dcoff_iValue, Am_qValue, the Register6 and Register7 enable bits, Adc_outValue and Adc_eocValue. The constructor copies the initial values by hand, and SubscribeToAllPropertyChanges keeps them in step afterwards. The view-model properties carry underscore names such as Dcoff_iValue, Adc_enEnable and Adc_eocValue, while the settings objects use names without underscores such as DcoffiValue and AdcenEnable. The write path sends each register through _device.Write(register.ToRegister()) and stops there. A write with StconvEnable set starts a conversion on the chip, but nothing follows it up, so AdceocValue in Register9Settings only changes if someone reads register 9 by hand.

Before I add the follow-up, I'll rename the backing fields so the generated properties match the settings names: _dcoffiValue, _amqValue, _biassdEnable, _adceocValue and the rest. That makes the constructor's copy lines read as one-to-one assignments, and the polling code will use the same names on both sides. _phase_iValue and _phase_qValue keep their names, because Register2Settings still exposes Phase_iValue and Phase_qValue. The renames change the generated property names, so every XAML binding and any code-behind that uses the old names has to be updated too. A binding left on an old name fails silently at runtime rather than at compile time, so I need to go through the views by hand.

For the conversion itself I'll poll with two System.Timers.Timer instances built in the constructor. _checkTimer runs every 100 ms and calls Check9Register. _timeoutTimer runs for 1000 ms with AutoReset off and calls TimeoutCallback. I'm choosing timers over a blocking loop or a delay inside the write method because the write is probably reached from the auto-write throttle or a UI command, and blocking there would freeze the view. After the register writes, if DeviceState.Register7Settings.StconvEnable is true, I clear AdceocValue, reset resetEvent, and start both timers. Check9Register should read register 9 and, once end-of-conversion is set, stop both timers and signal resetEvent. TimeoutCallback should stop the check timer so a conversion that never finishes doesn't poll forever. The fields, resetEvent and the two callbacks still need to be written next to this code.

There are several edge cases. The Elapsed events fire on thread-pool threads, so the handlers change observable state off the UI thread. I need to check whether the mirror subscription marshals to the dispatcher, and marshal in the handlers if it doesn't. Overlapping Elapsed calls are possible if a device read takes longer than 100 ms, so the check should guard against running twice at once. A second ST_CONV write while a poll is still running calls Start again on both timers, and I need to check that this restarts the timeout as intended. The flag is cleared before the timers start, so a stale true from an earlier conversion can't end the new poll at once.

Dispose now has to dispose both timers along with _disposable and the throttle dispatcher. Otherwise a timer could fire after the view-model and its device are gone. The null-conditional calls cover a view-model that is disposed partway through construction.

A test should use a fake device that reports end-of-conversion on register 9 after a few reads. It should check that AdceocValue ends up true and that polling stops. A second case should have the device never report completion, and check that polling stops once the timeout fires and the flag stays false. A third should write register 7 with ST_CONV clear and confirm that no polling starts.